The DBProxy example program does not run cleanly end to end against a real server. When creating, backing up or detaching its demo database fails, the console shows only the bare result code, with no message saying why. The detach step at the end can fail even though the program has finished with the database. The LineMeter entity's integer key probably also needs to be declared so the table script generates its values, rather than leaving every insert to supply one. The example should run to completion and, when a step does fail, print the reason.

Main prints only the mResult field of the HandleResult<string> returned by createDB, backUpDatabase and detachDatabase. For these calls, mValue is probably where the manager puts its message, including the server's error text when a step fails. Printing just the code leaves nothing to diagnose from. I'll add a small local helper, text, that joins mResult and mValue, and use it at all three call sites. Having the helper spell out that concatenation once is neater than formatting two fields in each WriteLine. The related tests get the same treatment: they switch from Assert.Equal on the code to Assert.True with mValue as the failure message.

The detach failure probably comes from connection pooling. Earlier in Main the program opens a connection string with InitialCatalog set to the new database and works through it. Closing or disposing those connections returns them to the pool, and the pool keeps their server sessions open in that database, which a detach refuses. Calling SqlConnection.ClearAllPools() just before detachDatabase releases them. I'll add a comment there, because the call looks out of place otherwise. A narrower ClearPool on one connection would need that connection object at hand. Having the manager force the database to single user would change library behaviour that the example is only meant to show. The test needs the same call before its detach. The attach that follows it opens fresh connections, so it is not affected.

For LineMeter, I'll mark the Id key with mAutoDefaultValue = true, matching the change to the test entities XsdRow and ArmorRow. Probably this makes the create script give the key a generated value. I should check what TableCreate.getCreateSql emits for an auto-default int key, and confirm that the example's insert path does not also write Id. The System.Collections.Generic import is unused, so it goes. A test should assert that create, backup, detach and attach all succeed with the message shown on failure, and that the inserted row survives the round trip.